On the face position tab, the head guidelines and the moves read back from them are wrong whenever the image zoom is not 1. The guidelines are placed in source-frame pixels, but the result the user is positioning the face for is the frame scaled by the zoom. The guidelines need to line up with the zoomed result, and positions read back from them need to map correctly to source-image coordinates, so face placement is accurate at any zoom.

Today InitializeGuidelines takes parameters.HeadRectangle in source-image coordinates and offsets it by the negated SourceFrame origin. That yields frame-relative source pixels, which match what ImageControl shows because it maps the source frame onto itself. ApplyFacePosition does the reverse: it reads the guidelines rectangle and offsets it by SourceFrame.Location. Neither step accounts for parameters.ImageZoom, yet the guidelines and moves are meant to be in result pixels, which are the frame times the zoom. At any zoom other than 1 the two spaces drift apart.

One option is to keep everything in source pixels and scale only at output. I would rather make the control itself work in result space. During setup I scale both the head rectangle and the frame-origin offset by ImageZoom before applying the offset, then call imageControl.ZoomDisplay with the zoom. On the way back I scale the guidelines rectangle by 1 / ImageZoom before adding the frame origin, so the conversion is symmetric. ImageZoom is cast to float for ZoomDisplay, and a zero zoom would break the inverse, which probably still needs a check. A test should pin down the round trip: initialize with some zoom, apply unchanged, and HeadRectangle should come back the same within rounding.